When a read is started, the CAN protocol type and the two temperature-compensation channel selectors reset to index 0 and show "?". If the analyser's answer is that same index, the selection does not change, so "?" can stay visible instead of the real value. The reply should always show.

Today, before each read request, the code sets cob_CAN_Protocol_Type, cob_TC_SENS_CH and cob_TC_IR_CH to SelectedIndex 0, then sets Text to "?". After that it enqueues the read command. When the reply arrives, the handler probably sets SelectedIndex to the answer. If the answer is already the current index, there is no change, so the text probably stays "?". Resetting to -1 means any valid answer, 0 included, moves the selection and refreshes the text. The order stays the same: index first, "?" second, so the placeholder is what shows while the read is pending.

The same reset happens in both places in this file (page 3 and the later block after the IR detector type). The sibling forms need the same fix. The reply handler should be checked for assumptions that the index is never -1. A test should request a read on each of these three boxes while the analyser answers index 0, or 1 for the TC channels. It should check that the box ends up showing the real entry, not "?".